Right now the agent answers cross-origin requests from any website and tells the browser it may read the response. So any page a user visits could read data like the instance info. The front end is served by the agent itself, so no other origin should be allowed to read agent responses.

Both the agent host and the set-up host register a CORS policy that calls AllowAnyOrigin, alongside AllowAnyHeader and AllowAnyMethod. With that policy, a browser request carrying an Origin header from any site gets Access-Control-Allow-Origin back, and the page can read the body. Neither front end needs this, because each is served from the agent's own origin. I could drop the CORS policy entirely, but the UseCors wiring probably references it by name. Changing it to WithOrigins with an empty list keeps that wiring valid and allows no foreign origin. I'll add a short comment saying why the list is empty. Header and method settings stay as they are.

The test should send a GET to api/instance with an Origin of https://example.com through the AgentFactory client. It should assert two things: the request still succeeds, since CORS is a browser-side check and the server answers anyway, and the response carries no Access-Control-Allow-Origin header. Together these pin down that the agent keeps working but no longer grants other sites permission to read the response.